Reading the article info table from a lamp search table does not work today. Asking a lamp search table for its info rows, for example lamp names, should succeed and return one row per lamp entry, just as it does for article search tables.

When the table is filled, each new row gets `currentArticle` written into `ArticleNodeId` unconditionally. It is then added to the table and recorded in `rows` under that article. That column is probably only defined when `_searchTableType` is `SearchTableType.ArticleSearchTable`. For a lamp search table the assignment probably fails because the column is missing, so the whole query breaks. I'll guard the assignment so it only runs for article search tables.

I could instead add an `ArticleNodeId` column to every table type. That would change the shape of lamp results, and callers expect only the info columns they asked for. Keying `rows` by `currentArticle` still groups infos correctly either way, so that stays as it is.

The existing lamp test should gain a check that `GetArticleInfoTable` on `lamps`, with the lamp name infos, returns `QueryResult.SUCCESS`. It should also check that `Catalogue.Rows(table)` gives exactly "|||TC-D" and "|||TC-DEL".